The library path classification names read poorly: "Unrecognized" sounds like a failure when it really means a path lies outside the library. Callers should see kinds named for where a path sits, such as LibraryPathKind.Outside, while study-folder lookup keeps behaving exactly as it does now.

StudyLocator asks the library to classify a work folder, or a candidate study folder's parent. When no library is configured, it falls back to LibraryPathKind.Unrecognized. That fallback exists only to make every path miss the Project and Experiment cases, so no study folder is returned or accepted. Once the enum member is renamed to Outside, these two fallbacks have to use the new name or the code will not compile. I will keep the null-coalescing fallback rather than adding an early return for a missing library. That keeps each method a single classify-then-decide step, and Outside says plainly what a library-less path is. The existing comment about paths being "unrecognized" still reads correctly as prose, so I will leave it.

The same renaming reaches other code. The work resolver matches on Work and InsideWork in place of WorkDirectory and WorkManifest, and reports Resolved instead of Found. Other callers of these names probably need a look too. Tests should pin down three things. With a null library, the work-folder lookup returns null and the study-folder check returns false. A Project still maps to its study subfolder. A study folder whose parent classifies as a Work is still rejected.